The credential resolvers and proxy-handling code use names that the two enums here lack: `Credential` for the override that applies (user or local), and `DoNotUse`, `Always`, `Use`, `Detect` and `Default` for proxy modes. The build breaks. These names must mean the existing members, and stored values must not change.

Today the override enum ends with `User`, `Local`, `SearchMode` and `All`. The proxy-mode enum has members such as `ProxyModeNoneDirect`, `ModeDirect`, `ProxyModeDetect`, `ProxyModeDefault` and `NoneDetect = 4`. Callers like the group credential resolver test `OverrideMode.Credential`, and that member does not exist. I could rename the existing members, but other code and saved settings probably still rely on the current names and numbers. So I add aliases that point at them. `Credential = All`, because "user or local" is what `All` already covers. `DoNotUse`, `Always`, `Use`, `Detect` and `Default` are assigned to the existing proxy members, so no value moves.

Duplicate values have a side effect. `Always` and `Use` both equal `ModeDirect`, so `ToString` and any name-based serialization may print an alias instead of the original name. Any persistence or UI code that stores proxy or override modes by name needs a look. The first enum sits just above a type marked with the Angular model generator attribute, so I should check whether generated models pick up the aliases. Tests should check that each alias equals its target value and that parsing the old names still gives the same members.